Opening the audit log details more than once in a row can leave the grid showing an older, slower reply in place of the latest one. Only the most recent request should fill AuditLogList, so the grid always matches what the user last asked for.

Right now GetAuditLogsDetails keeps its token at default(CancellationToken). It calls ReleaseCurrentCancelationToken, which probably cancels whatever the tab has in flight. Since this method never holds a tab-managed token itself, nothing ever marks it as stale. When two loads overlap and the first one finishes last, it still fills AuditLogList from its own obAuditLogDetails. That overwrites the newer result. The fix is to take a fresh token from CreateCurrentCancelationToken right after the release, the way the tab's token handling intends. I also update the comment that claims the request is never cancelled.

Owning the token is not enough, because the reply arrives after an await. Before building AuditLogList I also check token.IsCancellationRequested. A superseded call then skips the assignment. It still clears the grid first and still goes through the busy handling, though I need to confirm the busy counter is released on that path. Whether the service call actually receives the token is a separate question worth a look. A test should start two loads, let the first resolve last, and assert the grid holds the second reply.